The view code-behind classes, such as ToneAudiometryOverlaysSidePanel, carry their own hand-maintained copies of XAML loader plumbing: InitializeComponent, the IComponentConnector.Connect wiring and the named-element fields. This clashes with normal WPF XAML compilation and is brittle whenever the XAML changes. The views should build from their XAML markup the standard way, and their behaviour and constructors should stay as they are.

ToneAudiometryOverlaysSidePanel is declared as a non-partial class. It implements InitializeComponent itself, using a hard-coded pack URI and a _contentLoaded guard. Its Connect if/else assigns OverlaySettings from connection id 1 and sets _contentLoaded for any other id. The class also declares the OverlaySettings field itself. If the markup compiler generates the partial half for the matching .xaml, these members duplicate it. If nothing generates it, any edit to the XAML quietly leaves the connection ids out of sync with this copy. The fix is to make the class partial and delete the whole hand-written block. After that the build provides InitializeComponent, Connect and OverlaySettings from x:Name.

I'm choosing this over keeping the code and just refreshing it, because a synced copy would go stale again. Both constructors still call InitializeComponent, and the context overload still sets DataContext first. The XAML's x:Class probably has to match Modules.BaseModule.Views.Aud.ToneAudiometryOverlaysSidePanel, and the file needs to be a Page item in the project file. Both still need a look. The same cleanup applies to AudiogramLegendView, ToneAudiometryDataEditorView and TestProgressView, whose event hookups, such as EditComment.Opened and the TextBlock MouseDown handlers, then have to be declared in XAML. A test should construct each view and check that named elements like OverlaySettings are not null.